The hand-written Blazor components in the UI, including the document filter bar, the citations panel and the document body, name the render-tree builder parameter with a double leading underscore. That is unusual for ordinary C#, reads like an internal or reserved identifier, and clutters every line of the render methods. I want these components to use a plain, conventional parameter name so the code is easier to read and review. Nothing the user sees should change: the same markup, the same classes and attributes, and the same click and input behaviour.

Right now `DocFilterBar.BuildRenderTree` takes its `RenderTreeBuilder` as `__builder` and calls it on every line. It opens the outer `docfilter` div, then the search row with its icon markup, the text input bound to `Placeholder` and `Title` with `OnTitleInput`, and a clear button that only appears when `Title` is non-empty. If `Types.Count > 0` it then renders the pill row: a «Tutti» button marked active exactly when `Active.Count == 0` and wired to `Reset`, and one pill per type, each with icon, label and count, toggling `t.Key`. The logic is fine. The only problem is the identifier.

The cause is just naming. A double leading underscore doesn't fit the rest of the code base, where members and locals use normal camelCase. Since the parameter shows up on nearly every statement of the method, it adds a lot of visual noise. `CitationsPanel` and `DocBody` use the same pattern, and `DocBody` also names its element-reference capture lambda parameters `__value`. I'll treat them all together so the components stay consistent, renaming to `builder` and `value`.

I could leave the parameter alone and only add a comment, or use a `var b = __builder` alias at the top. Both would keep the odd name in the signature and add indirection for nothing. A straight rename of the parameter is the smallest change that gives the readable result. It changes no behaviour because the parameter name of an override is not part of the contract with `ComponentBase`. I'm deliberately not touching the sequence numbers, the element order or the literal markup strings such as the whitespace passed to `AddMarkupContent`. Changing any of those could alter how Blazor diffs the tree, and that is outside the scope of a naming cleanup.

The main edge case is name clashes. If a class already has a field, property or local called `builder`, or a lambda inside the method captures something with that name, the rename would shadow it or fail to compile. In this component the lambdas only capture `this` and the loop variable `t`, so it looks clear. I still need to check each class as I go. In `DocBody` the capture lambdas assign to `_pdfFrame` and `_splitHandle`, and `value` must not collide with anything in scope there. In `CitationsPanel` the loop variable is `c` and a local `image` is declared inside the loop, so `builder` should be free. The conditional branches need the same care as the main path: the clear-button block, the pill loop and the thumbnail branch in the citations panel. A missed occurrence in one of them would simply fail to compile, so the compiler catches incomplete renames.

Beyond these three components, I should search the project for any other `BuildRenderTree` overrides or helper methods that still use the underscore form, so the convention ends up uniform. Comments that mention the parameter by name would need updating too. The ones here talk about behaviour rather than the identifier, so probably none do.

For tests, the point is that the rendered output is identical. A component test of `DocFilterBar` should pin down four things. The clear button is absent for an empty `Title` and present otherwise. The whole pill row, including «Tutti», is omitted when `Types` is empty. «Tutti» carries the `active` class only when `Active` is empty, and each pill reflects `Active.Contains(t.Key)`. Clicking a pill toggles the right key and clicking «Tutti» resets. Similar render assertions for the citations panel and document body would confirm the rename left their markup unchanged.